The icons in the default-value input of the settings dialog never appear. Its none, input and expression images are declared but never set, so they stay null. The mode icons should show as they do elsewhere, and the same null static fields in other UI classes should be fixed too.

In SettingsDefaultValueInput, the static readonly fields NONE_IMAGE, INPUT_IMAGE and EXPR_IMAGE are declared without initializers. Nothing in the class body as I have it assigns them, so they are null wherever the component uses them. I need to check whether a static constructor exists that could set them. The same pattern shows up across other UI classes: image fields, EMPTY_PROC and TRUE models are left null. Some doc comments even admit that a null gets passed where an empty proc is meant.

The fix is to give each field a field initializer. I don't want to add null checks at the use sites. The images come from IconsFunc: TOOLBAR_SPACE for "none", VALUE for the input, and EXPRESSION for the expression; VALUE and EXPRESSION match what other classes use. Static initialization order is the edge case to watch. IconsFunc has to be ready when this class loads, and that probably holds. A test should build the input and assert that each mode button carries a non-null image.